The search window's context popup builds its menu from the old CommandId values: BrowseBase, ViewGraph, ViewLine, ViewMetaData and ViewDataset. Other parts of the extensibility code are moving to a single command-ID set, CmdIds, that also supplies icon IDs. Keeping this popup on the old IDs leaves two command namespaces that can drift apart, and the popup's items may not match the toolbar and other menus. The popup should offer the same commands as today, in the same groups, identified the same way as the rest of the UI.

Today the popup adds its buttons with CommandId.BrowseBase, ViewGraph, ViewLine, ViewMetaData and ViewDataset. Which ones appear depends on _TreeMode and on whether _Options has SearchOption.WithFormulas. Other places in the project already use CmdIds. The search-templates toolbar lookup uses CmdIds.Templates instead of the casted CmdMenu value. Report icons now use CmdIds.Model, Workgroup and User instead of the Icons enum. Icon IDs and command IDs are merging into one set. If this popup stays on CommandId, its controls are probably keyed differently from the handlers and icons that now expect CmdIds.

The fix is a straight one-to-one mapping. Browse replaces BrowseBase, Chart replaces ViewGraph, LineChart replaces ViewLine, Properties replaces ViewMetaData, and ModelData replaces ViewDataset. I am keeping the branching exactly as it is. In tree mode only Browse is added. Outside tree mode, Browse is added only with WithFormulas, followed by Chart, LineChart, Properties and ModelData. The other branch adds LineChart, Properties and ModelData. The BeginGroup flags stay on the same items: Chart and ModelData in one branch, ModelData in the other. I could wrap the old IDs in a translation layer, but that keeps both namespaces alive, which is the problem I want gone.

The execute handler and any update or enable logic for these popup items probably still switch on the old CommandId values. They need a look so that clicks reach the same actions. A test should open the popup in each mode, tree and flat, with and without formulas. It should check that the expected CmdIds appear in order with the right group separators, and that each item still triggers its action. It should also confirm the "shown only when some command was added" behaviour is unchanged.